When a slider item has no connector, its persisted info keeps stale values: Info.Size and the button size are only updated when a connector exists. Saved sliders should always reflect the current item size and button size, whether or not a connector is present.

Today the code reads SliderType.ItemSize into Info.Size and builds Info.Object.ButtonSize.Value from SliderType.ButtonSize only inside the branch where a connector exists. That branch wraps the update in tmpItemConnector.Disable() and Enable(), the latter in a finally block. The comment there even states that without a connector the stored values stay unchanged. So a slider with no connector persists whatever size it had before, which is wrong once the user resizes it.

I am adding an else branch to the connector check that performs the same two assignments. I am not moving them out of the connector branch, because there they must run while the connector is disabled. Note that the new size is built from SliderType.ButtonSize with Height and Width in swapped positions. I keep that swap in the else branch so both paths store the same thing. The comment also needs updating. A test should save a connector-less slider after resizing and check that Info.Size and the button size match the slider.